When a visitor types a username and password into the login box and presses Enter, nothing should be left to chance about which button fires. It should submit the login the same way clicking the button does. This should hold wherever the login control sits on the page, whether in the answer form of a question or elsewhere. Today it only works on pages where the control happens to get one particular client id.

In its load handler, the login user control sets an onKeyPress handler on txtusername and txtpassword. The handler clicks document.all._ctl0_UsUserLogin1_Button1 when keyCode is 13. That id is the one ASP.NET generates for Button1 only when the control is placed as UsUserLogin1 inside the first naming container. Wherever the control sits under a different parent or with a different id, the lookup finds nothing. Enter then either does nothing or falls through to the form's default submit and fires the wrong button.

Instead of hard-coding a different literal, I'll build the script from Button1.ClientID. That way the id always matches whatever ASP.NET actually renders for this instance. The keyCode check and the return false stay as they are. Other controls probably carry the same hard-coded-id pattern and still need a look. A test should log in through an embedded form, such as the answer box on UsviewContent.aspx or the message form on userInfo.aspx. It should check that the post is credited to that member.